The footstep material lookup is hard to read because of cryptic local and field names. In the position lookup, the index of the trigger-based fallback is called curAct. The cached season configurator field is confi, and the season variable and parameter are curSea. In the footstep player, the sound name being built is fst_footstep. These abbreviations hide what each value is for. That matters here because the lookup's priority rule is subtle: area-based matches return at once, and a trigger match is only a fallback. Rename them to descriptive names with no change in behaviour.

GetCurrentMaterialAtPosition loops over activeFootstepMats. An entry that has areas returns its material immediately when it applies. For entries without areas, the first one whose GetIsApplicable(pos) holds is remembered in curAct, and only while curAct is still below zero. After the loop, that remembered index is used if it is non-negative; otherwise the method returns "null". The name curAct says nothing about this. It reads like "current activation", but it is really "first trigger-based match", so I'll call it triggerMatch. In the same way, confi caches a lazily found SetupActivation_Configurator (found with FindObjectOfType when missing), and curSea is just the season that gets passed on. I'll rename them to configurator and season, including the parameter of GetMaterial(season), which compares against materialSets[i].season.

This is purely a rename. Every comparison must stay exactly as it is: the `< 0` guard that keeps the first trigger match, the `>= 0` check afterwards, the Normal default when no configurator is found, and first-season-wins in GetMaterial. Renaming the parameter of the public GetMaterial does not affect callers in C# unless they pass it by name. I should still check that nothing calls GetMaterial(curSea: ...). The confi field has no access modifier, so it is private by default and can be renamed safely. I am not touching actTrig because it is already readable enough.

FootstepSys builds the sound key from customName, the material and the leg side, so fst_footstep becomes footstepSound there too, keeping the naming consistent. No test is strictly needed for this. If one exists, it should check that an area match beats an earlier trigger match, that the first trigger match wins among triggers, and that "null" comes back when nothing matches.